The account verification sequence still calls the old repository verification method with a hard-coded false flag and no request context. It should use the intrusion-protection verification call, carry the sequence's Context, and report failures through the renamed result API, matching the other account sequences.

Right now ExecuteAsync awaits _accountRepository.GetAccountVerification(Input, false). The second argument never varies, and the sequence's RequestContext is never passed on. The account repository is moving to calls that take Context: CancelSubscription, UpdateAccountV2, UpdateAccountShareholder, CreateAccount and DoesAccountExistWithEmailAddress all get it now. Verification is meant to go through VerifyAccountForIntrusionProtection(Input, Context). I could keep the old method and only add Context to it, but the constant false is a sign that the flag belongs inside the repository, so I switch to the dedicated call. I keep ConfigureAwait(false), and I keep assigning Output only on success. After a failure, Output still holds its earlier value, which is false on a fresh instance.

SequenceResult.Failed is being renamed to Fail, so both catch blocks change to match. The ApiException catch still passes apiException.Result through. A test should check three things: Context reaches the repository, the result lands in Output, and an ApiException becomes a failure carrying its Result while Output stays unchanged. I should also check that the repository's return type for the new call is still bool.